The mini-game tests each repeat scaffolding that other test classes also carry. Every test that fakes a server answer sets it, then wraps its whole body in try/finally just to clear that answer again. Each class also builds its own prefab holders and main cameras, and keeps its own frame-stepping wait loop. This makes the tests long and hides what they check. A forgotten cleanup would also leak a fake answer into later tests. I want the test bodies to contain only their setup and assertions, with cleanup of faked answers guaranteed and the common scene pieces built in one place.

Today J54_AFullFridgeOrNoPlayLeftShowsAHintInsteadOfThePlay, J54_NoPlayLeftStartsTheRecoveryTimerAndItsEndReadsThePlaysAgain and J54_VitaminBRefillsAPlayOrIsBoughtFirst all call Server.SetResponse with a canned JSON answer. Each then runs its body inside a try and clears the same keys with null in a finally. That finally exists only so a failing assertion cannot leave CheckIfFridgeOverflow or GetPlayerMiniGamePlayTimes faked for the next test. The same pattern appears in the store/fridge tests and the result/tutorial tests, so the cleanup concern belongs in the shared GameTest base, not in each test.

I'll give GameTest a single Answer(key, json) call. It fakes the response and remembers the key, and the base teardown resets every remembered key whether the test passed or threw. The test bodies then lose one indentation level and the finally blocks. I prefer this to wrapping each test in a disposable scope. A using block would still put ceremony in every test, and a teardown-driven reset cannot be forgotten.

One subtlety: two of these tests deliberately switch mid-test. They call Server.SetResponse(..., null) before Host.Run(7) or before invoking VitaminBtn, so the later reads hit the default server answer and the text becomes "5". That switch is part of the behaviour under test, so those mid-test calls stay as they are. Answer's teardown reset then clears a key that is already null, which must be harmless. Answering the same key twice in one test also has to work: the later value wins and the key is reset once.

The scene helpers are duplicated as well. Prefab here builds its object as a Child under Root("Prefab"). J40 and StageScene each had their own inactive-holder construction for kept prefabs. I'll move to one shared helper, Kept(name), that builds an object under an inactive holder, so nothing Awakes until it is instantiated. Prefab still registers that object with Host.RegisterAsset under the full path. MainCamera currently creates "Main Camera", tags it MainCamera and adds a Camera. I'll take that from CookingScene.MainCamera so the Cooking scene and these tests agree on how the camera looks. This test still sets the position to (0, 0, -10) itself. I need to check that CookingScene.MainCamera really gives the tag and Camera component that Camera.main lookups rely on, since the mini-game controllers probably use it.

The local Until(done, seconds) loop steps Host.Frame up to seconds / Time.Step times. I'll drop it here on the understanding that an equivalent lives on the base. The remaining callers in this class have to be checked so they still compile and wait the same way. The other classes get the same treatment: Answer replaces their try/finally, HintContent uses a shared LastHintFrame lookup, and StageScene takes its camera and manager from CookingScene.

For verification, the existing assertions should pass unchanged: the hint text and no SubPlayerMiniGamePlayTimes sent, the timer showing then hiding with the count going from "0" to "5", and VitaminB sending exactly one request and closing once. What I still want is a guard test showing that a faked answer from one test never reaches the next. For example, one test answers GetPlayerMiniGamePlayTimes, and a later test reads the default "5" without clearing anything. It should also cover a test that fails mid-body.